The four drop-downs on the ACD panel (availability, agent, call reason and supervisor) still set their display mode, item background style and control style to values from the older SyriFen.Controls combo box API. Other windows are being moved to the current set of options, and the ACD panel needs to follow so that it builds against the updated controls and looks like the rest of the application. All four combos should share one consistent appearance. Their data, drop-down behaviour, alignment and event handling must not change.

Each of the four combos in this designer file, AvailCombo, AgentCombo, CallReasonCombo and SupervisorCombo, is set up the same way. It applies its resources, sets a hand cursor, then sets DisplayMode to ComboBoxControlDisplayMode.Flat, ItemStyle to ComboBoxItemBackgroundStyle.Flat and Style to ComboBoxControlStyle.Dropdown. After that come DropDownList, a 100-pixel drop-down width, a MaxTextLength (256 for AvailCombo, 32767 for the others), far text alignment, and the event hookups.

The other windows changing alongside this one point at the cause. The configuration window's destination combos move from Classic, BackgroundColor and DropDown to Tall, MultiColor and Flat. The ringtones list moves from Mild, AppColors and Normal to Short, MultiColor and Flat. The combo box enums in SyriFen.Controls have probably been reworked, so the values this file uses either no longer exist or no longer mean what they did. The mixed spelling of Dropdown here and DropDown elsewhere is unclear, and it is one more reason to stop depending on the old names. I still need to check the enum definitions to confirm which old members are gone.

One option is to keep compatibility aliases in the control library so this file would compile untouched. I'm not taking it. The other windows are already moving to the new names, and aliases would leave two ways to express the same look. The better fix is to use the current values directly: DisplayMode Tall, ItemStyle MultiColor, Style Flat for all four combos. Tall matches the configuration window's destination combos. Short, as the ringtones list uses, is the other choice the API offers, but the ACD combos are regular form fields like those destination boxes, so Tall fits better. MultiColor and Flat are what every migrated combo in the other windows now uses, so the ACD panel will match them.

Everything else in these blocks stays as it is: the resource application, cursor, DropDownList style, drop-down width, FixedWidth false, MaxTextLength, SelectionStart, far alignment, and the handlers. Those handlers are OnMakeBusyEvent, OnCancelTimerEvent, LastItemSelected and the SelectedIndexChanged ones. Because ApplyResources runs before the explicit property assignments, the new style values are the ones that take effect, even if the resources carry something for these properties.

The main edge case is layout. A Tall display mode may render taller than the old Flat mode did. The combos' sizes and positions come from resources, so I need to check that they don't overlap neighbouring labels or clip their text. AvailCombo's owner-drawn availability items also need a look, to be sure the multi-colour item background doesn't fight with whatever colouring AvailabilityCombo applies itself. Other forms that still use the old enum values will need the same treatment. The remaining compile fixes in other windows, such as fully qualifying SyriFen.Library and the PresenceProvider and feature-table changes, are handled in their own files.

For testing, the project should build against the updated controls, and the ACD form should open in the designer without errors. At runtime, all four combos should show the same tall, flat appearance with multi-colour items. Selecting an entry should still raise the same events, and choosing the last agent item should still fire AgentCombo_LastItemSelected. The availability combo should still drive the make-busy and cancel-timer events.